When the treasure finder is active, the player can reveal nearby chests but has no way to pick one by looking at it. Select only takes a place in the list, and a click in the finder's mode does nothing. A click should mark the revealed target the camera faces, and that mark should stay after leaving with Esc.

Right now TreasureRevealerUICtr only exposes Select(index) for choosing a target. It passes targets[index] to OnGetTargetCB. The finder's input mode, ReleaverSolution, is an empty UiSolution, so only Esc gets through and clicks are ignored. I'm adding a method that picks by aim. It takes Camera.main's transform and, for each target's revealPoint.transf, computes the dot product of the view's forward with the normalized direction to the target. It keeps the highest score and hands that index to Select. I use the dot product rather than screen-space distance or a raycast because it needs no colliders and no projection, and "most in front" is all I need. Targets whose transf is null are skipped. If none qualify, index stays -1 and goes to Select. I think Select guards its index, but I still need to check that -1 is rejected. A target behind the camera can still win if it is the only one.

ReleaverSolution's Update has to call this when primaryConfirm is pressed. The test should place chests beside and ahead of the player and press R. It should assert that only the in-range ones are revealed, that a click selects the faced chest, and that after Esc the third-person camera and Play state return with the mark kept.